Several test classes each carry their own private copies of the same helpers: running a journal entry through the command executer, reading table rows, and reading journal rows. Those copies should be gathered in one shared place, so the tests stay consistent and new tests don't have to copy them again.

ArrivalTests defines a private Run(cmdTyp, xml), which builds a CLDataJnl and passes it to CLTrzCmdExecuter.Execute. It also defines a private generic Rows over a CLTableBase that disposes the table after ExecuteReader. WorkSheetTests has its own copy of Run. JournalReplayTests has JnlRows, and the undo tests have Jnl and LastJnl. They all repeat the same few lines, with small differences. The test environment class, TrzTestEnv, is already shared by every test class through Sample, so it is the natural home. I'll make Run, Rows and a journal reader public static there and pull them in with "using static". That needs Talnovan.LRP.DB imported in that file.

In ArrivalTests, I delete both local helpers and add the static import. Every call to Run and Rows keeps its signature, so the bodies compile unchanged. No behaviour should change, so the existing tests, passing as before, are the check.